In the HiLo machine, the Fail filter picks the next card from the side opposite the player's guess. When that side is empty, for example guessing Low on 14 with nothing above it, there is nothing to pick from. This case needs a defined outcome that is still a miss, so a forced loss never breaks.

Under Fail, GetNextValue picks from hiValues when the guess is Low and from lowValues otherwise. It assumes the forced side always has a card. At 14 with a Low guess, hiValues is probably empty, and PickFrom on an empty list likely throws or gives something meaningless. A player at the top or bottom of the range then either crashes the round or is not handed the loss Fail is meant to give. I could fall back to a random draw from every value, but then the guess might come out right, which defeats Fail. Returning the current value instead makes a tie, and since for a Hi or Low guess the result is only true when the next card is strictly on the guessed side, a tie is still a miss. The doc comment on GetNextValue needs to say this.

The test guesses Low on 14 under Fail and checks two things: the call returns false and next equals 14. The other Fail cases keep drawing from the opposite side unchanged.